Several AI state scripts derived from aiState_base, including aiState_sweep, fail to compile because their Run, Attack, SpitUserTrigger and SpitTrigger are marked as overrides of base methods that probably do not exist there. The project needs to build again, and the methods should still be overridable by more specialised states.

aiState_sweep marks SpitUserTrigger, Run, Attack and SpitTrigger as override. The same pattern appears in aiState_spitter, aiState_throwOnce, aiState_walking and the Edison boss states, with methods such as ProcessUserTrigger, PlayFootsteps, StartCrawl, Death and OnDying. The signatures do not even agree across these classes: SpitTrigger returns void in aiState_sweep but IEnumerator in aiState_spitter. So aiState_base probably does not declare them with matching signatures, and the compiler rejects every override. Adding stubs for all of them to aiState_base would force one shared signature, which does not fit. Declaring each method virtual in its own class fixes the build and still lets a subclass override it.

I still need to check aiState_base itself. If it does declare one of these as virtual, for example Run, then a new virtual in the derived class hides it with a warning, and calls made through an aiState_base reference would reach the base version. The other changed files must get the same treatment. A test should confirm that the project compiles and that calling Run or Attack on a concrete aiState_sweep still runs its own logic.